The handle wrappers free native shared-pointer blocks through helper names that do not resolve consistently: sibling files spell the same two operations differently. Each should call the native module's real entry points so the project builds and releases shared counts and memory correctly.

Today both the Reset path and the path that empties the handle check the old pointer for zero. They then call NativeModule.DestroySharedCount on the boost shared_count 4 bytes into the block, then NativeModule.OperatorDelete on the block itself. Sibling wrappers do the same work, but some spell it ReleaseSharedCount and delete. These names probably do not match what the native interop class exposes, which is Module1 with gow for the shared-count release and delete for the free. So the calls do not line up with one real target. The same rename has to be made across every handle file, including the BookItemsManager, search-results and swap helpers.

I point these calls at Module1.gow and Module1.delete. It is unclear why the release is named gow, but that is the entry point the other wrappers use. I do not add a local alias, because that would keep two spellings alive. The offset, the zero check and the release-before-free order all stay as they are, because the count lives inside the block being freed. A test should check three things: resetting a populated handle releases the count and then frees the block, resetting to the pointer already held does nothing, and emptying an already empty handle makes no native call.